The curve chart scrolls and trims its series based on a single shared x counter, not on how many points each series actually holds. A series that has not yet filled the window gets shifted and trimmed as if it were full, so points are lost. Each series should scroll only once its own window is full.

Right now, for each series in listeDesSeries, the decision to shift every existing point's x down by one and to drop the oldest point with RemoveAt(0) depends only on higherINXAXIS compared with maxcreneauEnX. That value is shared by all series. A series with fewer points than the window (probably one started later or fed less often) still gets shifted and loses its first point on every append. It never grows to the window size, and its points drift left. The fix is to base both decisions on that series' own listvaleurs.Count.

The two conditions differ on purpose. Before the append, I shift when the count is already at or above maxcreneauEnX. After appending the new point at higherINXAXIS-1, I remove the oldest only when the count now exceeds maxcreneauEnX. A full series therefore stays at exactly maxcreneauEnX points, and a series below the limit just grows without shifting or trimming. A test should pin both cases: a short series keeps all its points with their x values unchanged, and a full one stays at maxcreneauEnX points with each older x reduced by one. Whether a short series' new x of higherINXAXIS-1 lines up with its existing points still needs a look.